The audit log for the view-passwords page is meant to be one tab-separated line per event: timestamp, password ID, description. But when a posted description or ID contains a tab or a line break, the entry splits into extra fields or spills onto several lines. Anyone parsing the log then miscounts events or misreads fields. Each audit event should stay exactly one line with three fields, whatever text was posted.

Today AddAuditEvent appends the UTC timestamp, PasswordID.Text and TheValue.Text joined by tabs, with a newline at the end, and passes the values through raw. A value like "Copied\tfirst line\r\nsecond line" therefore adds a fourth field and a second physical line, so the one-line-per-event layout breaks. I will escape each posted field before writing: tabs become \t, carriage returns \r and newlines \n. Backslashes have to be escaped first, as \\, or an escaped sequence could not be told apart from a literal backslash already in the text. A visible escape keeps the original text recoverable, which matters for an audit trail, where stripping or replacing characters would not. The timestamp comes from ToString("o") and probably needs no escaping. I will also put the append under a static lock so that concurrent requests in the app do not interleave writes to the shared file.

The existing test posts two AddAuditLink events and a GetValueButton postback that must not log. I will add a third audit event whose value has a tab and a CRLF. The test should then assert that exactly three lines are added, that the third splits into the timestamp, "9" and the literal escaped text, and that every first field still parses as a date.